Three methods that return exclusion-list file paths (security findings, registry entries, offers) each repeat the same expression to build and create the "Exclusions" folder under DataFolder. Consolidate this so the folder logic lives in one place and a future change to location or creation behaviour cannot drift between lists. Returned paths must stay exactly the same.

Right now GetSecExlcusionListPath, GetExlcusionListPath and GetOfferExclusionListPath each combine DataFolder with "Exclusions". Each calls Directory.CreateDirectory on that folder, takes its FullName, and appends a fixed file name: SecExclusion.bin, RegExclusion.bin and OfferExclusion.bin. The expression is copied three times. Changing the folder name, or how it gets created, means editing every copy and hoping none is missed. I'll add one private static helper that takes the file name and does the folder work, and each getter will just pass its own name. The getters keep their names, including the misspelled "Exlcusion", because callers probably depend on them and renaming is a separate job.

The folder should still be created lazily on each call, as it is today. Resolving it once into a static field could fire before DataFolder is set and would change behaviour. A test should check that each getter returns DataFolder\Exclusions\<name> with the same file name as before, and that the folder exists after the call even if it was missing.